In this expense report service, several local variables are named for something they do not hold, which makes the filter and title code misleading. The value read from the "Affiliation" filter is stored in a variable called expenseName. The affiliation id is called valueOrgID. The contact-unit number range bounds are called FDateFrom and FDateTo, and the currency filter object is called FCurrencyID. Anyone changing the filtering later can easily misread what each value is. The names should describe the data they carry. Report output, SQL conditions and titles must stay exactly as they are now.

The title-building method reads the "Affiliation" base-data name from the filter and passes it to the "FAffiliation_H" title. The variable holding it is called expenseName, which suggests an expense item. Further down, in the method that builds sqlWhere, the "Affiliation_Id" filter value is parsed into a long named valueOrgID. That value is an affiliation id, and it is passed next to the real org id (orgID) into GetOrgsInAffiliation. Having two "org" names side by side, where one is not an org, is the most confusing part.

The contact-unit range is worse. CommonFunctionReport.GetBaseDataNumber is called with "CONTACTUNITFrom" and "CONTACTUNITTo", and the results are compared against d.FNUMBER. They are stored as FDateFrom and FDateTo, which reads like a date range. Probably these names were copied from another report's filter code. The currency filter is read as a DynamicObject and then indexed with ["Id"], yet it is called FCurrencyID as if it were already the id. The F prefix also looks like a field-name convention, not a local variable name.

This is a pure rename, so I pick names that follow the filter keys: affiliationName, affiliationId, contactUnitFrom, contactUnitTo, and currency. I considered going further, for example pulling the from/to number-range pattern into a helper, since the expense-type range further down repeats it. But that would change structure in a commit meant only for clarity. I also considered renaming orgID itself, but it really is an org id, so it stays. The string formats, the EscapeSqlString calls, the null checks and the order of AppendFormat calls all stay identical.

The sibling report classes have the same problem, so I fix them in the same pass to keep naming consistent across the family. In one of them the affiliation title name is called responseDeptName and the affiliation id is called orgId. The aging section label is called plainStr. The pay-amount list header is called reimbAmount, which clashes with the real reimbursement header. The AddFieldByColumnInfo parameters are str1 and str2, where they are really a column key and a field. All of these move to names matching their content. Because AddFieldByColumnInfo is protected, I still need to check overrides or named-argument callers. Renaming a parameter only breaks callers that pass it by name, and the derived classes may not do so, but that needs a look.

Edge cases are limited to scoping. Each new name must not shadow or collide with an existing local or field in the same method. For example, the name currency must not already be in use inside the sqlWhere builder, and affiliationId must not clash with anything in the enclosing block. The lambda in ids.FindAll captures only OrgPermissionList, so it is unaffected. The compiler will catch any reference I miss, since the old identifiers vanish completely.

For verification there is no new behaviour to test. What matters is that the generated filter SQL and the report titles are byte-for-byte the same as before. A useful check runs the report with an affiliation, a contact-unit range and a currency set, then compares the resulting where clause and the FAffiliation_H title against the current output. It should also cover the empty-filter path, where the affiliation id is 0 and the strings are blank, to confirm that no affiliation, contact-unit or currency condition is appended.